The wrong-password check in the zip encryption test accepts any exception at all. It can pass for the wrong reason, for example a null reference or a stream error. Tighten it so that only the failures a wrong ZipCrypto password can actually produce count as success.

Right now the test calls ExtractWithPassword with the other password, lArrPassword[1 - r], and wraps it in Assert.ThrowsAny<Exception>. Any exception at all satisfies that, including a NullReferenceException, an IOException, or an argument error from a bug in how the test sets up the zip or the MemoryStream. The comment explains why several failure types are legitimate. ZipCrypto lets 1 wrong password in 256 through its check byte, and that password then fails either during inflate or at the CRC check. So the test has to accept a small known set, and it cannot pin one type.

I'll capture the exception with Record.Exception and assert its type is one of BadPasswordException, BadCrcException or Ionic.Zlib.ZlibException. Record.Exception returns null if nothing throws. The ?.GetType() then yields null, which isn't in the array, so silent success still fails the test. I'm matching exact types rather than using IsAssignableFrom. If the library ever throws a subclass, this assertion will need a look.